An asset in use, whether a catalogue button's item or a part a character wears, keeps its renderers but has no record of the materials made for it. So when it is swapped or dropped, those material instances linger, and its renderer list stays stale. There should be a way to release such an asset completely.

TallenorAssetData today holds the asset's id, category, index and a list of SkinnedMeshRenderers, the first carrying the blend shapes. The catalogue holder now lists materials by their Resources paths, and an icon can be drawn through a material when it changes colour. Material copies made at runtime are not freed when their owner goes away, so something has to remember them. I am adding a targetMats list beside targetSMRs and a CleanAll method. It calls Object.Destroy on each material that is not null, which covers entries already destroyed elsewhere, and then clears both lists so the asset shows on no renderer.

I use Destroy rather than DestroyImmediate because this runs in play. CleanAll destroys only the materials in targetMats, so shared assets loaded from Resources must never go in that list. The code that builds and swaps parts probably needs to fill targetMats and call CleanAll before dropping an asset, and I still need to check those callers. A test should check that after CleanAll both lists are empty and the listed materials are destroyed.